After a value in the generation parameters grid is edited, the fuel consumption chart shows stale data. The curve lags one edit behind the grid, and the X axis does not end at the largest load value as intended. The chart should reflect the freshly recalculated spline right after each edit, with the X axis spanning from zero to the maximum load.

In GenerationParametersEditorView_AfterExitEditMode the handler calls InitializeChartValues first and only then runs ViewModel.RecalculateGeneratorFuelConsumptionsSpline. That means the chart is built from the spline as it was before the edit, and the new spline is only drawn on the next edit. The doc comment says the same thing, so the order looks intentional but wrong. I'll run the recalculation command first and rebuild the chart afterwards, and fix the comment to match. I could instead rebuild the chart in response to a change notification from the view model, but a simple reorder keeps the existing flow.

Separately, the X axis sets RangeMin to 0 but leaves RangeType as Automatic. The comment right after it says the axis should end at the largest load value, taken with Last() on the spline. Under Automatic the chart probably ignores the explicit range, so I'll switch to Custom. Last() still needs at least one point. A test should check that the chart shows the recalculated values right after a cell edit and that the axis ends at the final load value.